Battle setup crashes with a null reference when a battle phase has no reward defined. Phases without a reward should load normally, with money, experience and equipment left at their defaults, so designers can author reward-less phases without breaking the battle.

Right now the phase loop in State_Battle_ParamSetup reads battleModelPhase.reward.money and reward.experience with no check, and later reads reward.equipment the same way. The items block in between already guards on reward != null and logs "Reward item is not set!" when it is missing. So a phase whose reward is null throws on the first money access, before it reaches the items guard. The items code shows that a missing reward is already expected.

I'll wrap the money/exp assignment and the equipment assignment in the same reward != null check. The phase then keeps whatever defaults its fields have; I should confirm those defaults are what later states expect. I'll leave the item logic and its warning as they are. I could hoist one guard around all reward reads, but that would need rewriting the items branch and its warning path, so separate guards keep this small. A test should load a phase with a null reward and check that setup finishes, that the phase is still added to battleData.Phases, and that Items is an empty list.